Opening the Knob's designer form can silently overwrite the knob's stored increment and decrement keys. Under Mono this happens when the key lists fill as their windows are created. The form should show the keys already stored and change them only when the user picks a different key.

The Knob designer's load handler sets cboKeyIncrement.Text and cboKeyDecrement.Text from the control's KeyInput once the bound key lists are in place. The trouble is when SelectedIndexChanged is live. If it is hooked before the lists fill, which under Mono happens when their windows are made, the change handlers write whatever item the list lands on into KeyInput. That clobbers the real keys. Setting Text later also fires the event, but that only writes the same keys back. So I hook both SelectedIndexChanged handlers at the end of the load handler, right after the texts are set. I am applying the same order to the Meter, HSlider, Led7, DCounter and PushButton designers.

I still need to check whether this designer hooks these combos anywhere else, such as where the form is built. Any earlier hook has to go, or the handlers would also run during filling, or twice. A test should open the designer with non-default keys and confirm they are unchanged. It should then pick a new key in each list and confirm KeyInput updates.